The help window code in jan_ajuda looks up sounds, colours and images in the shared resource arrays by bare numbers. It uses Res.vet_som[3] for the click, Res.vet_cores[15], [11] and [7] for colours, and Res.vet_img[5] and [22] for images. Nobody reading it can tell which asset each number means. If the resource tables are ever reordered, the window quietly plays the wrong sound or draws the wrong picture. The lookups should name the asset they mean, so the code reads clearly and stays correct. What the window looks like and how it behaves must not change.

Right now jan_ajuda does every resource lookup with a literal index. When FECHAR is clicked, and when ACESSAR_AJUDA is clicked in the web player, it plays Res.vet_som[3]. The draw routine paints a translucent black backdrop with Res.vet_cores[15] and the close button with Res.vet_img[5]. It draws the separator line in Res.vet_cores[11], the help icon with Res.vet_img[22], and the "AJUDA" title label in Res.vet_cores[7]. Only the comments next to some of the draw calls hint at what the numbers mean. Nothing ties the index to the order in which Res loads its arrays.

The fix is to index through named enums cast to int: som_enum.SOM_CLICK, cor_enum.PRETO_A0, cor_enum.CINZA_62, cor_enum.BRANCO, img_enum.BTN_CLOSE and img_enum.ICO_AJUDA. Casting keeps Res's arrays and their call sites exactly as they are. The other option would be to turn the arrays into dictionaries or give Res named properties. That would touch every consumer of Res, and this window is not the place to start that refactor. The enums probably already exist alongside Res. I still need to check that each enum's underlying value equals the literal it replaces: SOM_CLICK must be 3, PRETO_A0 15, CINZA_62 11, BRANCO 7, BTN_CLOSE 5 and ICO_AJUDA 22. Otherwise this would stop being a pure rename and would change what is shown or heard.

Everything else stays as it is. The check for web-player-only help access, the window.open string built from level_main.id_exercicio, and the GUI.skin label font size changes are all untouched. The label colour still goes into the shared skin, so later labels still inherit it, exactly as before. Other windows that use the same literal indices would benefit from the same treatment, but that is separate work.

A test, or at least a careful manual check, should confirm three things. The close click and the help-link click still make the same sound. The backdrop, close button, separator line and icon still render identically. The title is still white. A simple assertion that each enum member's int value equals the old literal would lock in that the mapping is unchanged.